The overview progress bar, which draws one ECG lead into a bitmap and carries the two review-limit thumbs, is still a WPF Image. It depends on WPF visibility, WPF rectangles, WPF brushes and Canvas positioning. The rest of the ECG display is moving to Xamarin.Forms, so this bar cannot be hosted in the new views. It needs to work as a Xamarin.Forms control hosted by the Xamarin.Forms progress-bar view. Its behaviour must stay the same: scroll and selection highlighting, skipping of zones whose end lies before their start, and the placement and visibility of the review-limit thumbs.

ProgressBar currently derives from System.Windows.Controls.Image and is hosted by a ProgressBarWpf. It reads and writes the review canvas through Visibility.Visible and Visibility.Collapsed. It paints the host background with a WPF SolidColorBrush. It works in System.Windows.Rect and Int32Rect when it tracks the scroll and selection zones and marks dirty areas. After setting each thumb's Left, InitializeThumbs places both thumbs with Canvas.SetLeft and Canvas.SetTop. None of this exists in Xamarin.Forms, and the review canvas there is now an AbsoluteLayout whose thumbs are dragged with a pan gesture. So the base class, the host type and every WPF-only call have to go.

I am changing the base class to Xamarin.Forms.Image and taking the new host view, viwProgressBar, in Initialize and InitializeThumbs. Visibility turns into IsVisible, both in ReviewLimitIsEnabled and on the thumbs. The background brush is built with Color.FromRgba from the R, G, B and A of colorBackground. The Canvas.SetLeft and SetTop calls go away. I think the thumb's own Left now positions it inside the AbsoluteLayout, but I still need to check in Thumb that setting Left actually moves it.

For the rectangles, I don't want to rewrite every use. I'll alias Rect to System.Drawing.RectangleF and Int32Rect to System.Drawing.Rectangle inside the namespace, and keep the existing names. Two WPF behaviours don't carry over, though. First, the WPF Rect constructor throws on a negative width, and the code depends on that: the zone is logged and skipped in the catch. RectangleF accepts a negative width without complaint, so I throw an ArgumentException myself when pNext.X is left of pPrec.X. That keeps the existing log-and-skip path. Second, WPF's Union mutates the rect in place and treats Rect.Empty as an identity. RectangleF.Union is static and returns a new value, and an empty RectangleF sits at the origin, so a plain union could stretch the zone back to x = 0. I assign the result back, and when the current zone is empty I take r as it is. This applies to both ScrollImageZone and SelectImageZone. Their Zone field probably has to become a RectangleF as well, so that needs checking.

Width and Height are read-only layout results in Xamarin.Forms. But this class sets them from the computed size and then reads them back to allocate the bitmap. I'll shadow them with properties that go through WidthRequest and HeightRequest. That way the size requested from the layout and the size of the bitmap stay the same number, and the sizing code does not change. The offset calculation now reads HorizontalScrollBarHeightKey from viwProgressBar, so that view has to expose it.

The drawing itself stays as it is. It still uses WriteableBitmap, FillRectangleBlend and AddDirtyRect, now given a System.Drawing.Rectangle. The clip that keeps a zone no wider than the bitmap is also unchanged. I still need to confirm that the WriteableBitmap extension in use accepts that rectangle type, and that assigning a WriteableBitmap to Source works on the Xamarin.Forms Image. Callers that built ProgressBarWpf will have to be moved over too.

Tests should cover the following. A zone whose end lies before its start is logged and leaves the zone untouched. The first zone painted after the zone is empty equals that rectangle exactly, with no growth toward the origin. Later zones grow the zone as a union. A zone wider than the bitmap is clipped to the bitmap width. Setting Width or Height updates WidthRequest or HeightRequest. ReviewLimitIsEnabled toggles and reports the canvas's IsVisible. InitializeThumbs leaves both thumbs visible and enabled, named LEFT and RIGHT, with the right thumb at the rounded limit offset.